Dictionary lookups in the UI event code call a one-argument `TryGetValue` extension that returns null for a missing key. It shares its name with the dictionary's own `TryGetValue`, so readers mistake it for the built-in method. I want it under a distinct name, kept with the other allocation-sparing helpers, and every caller updated.

`BindEventAndFrame`, `RemoveEventAndFrame` and `CallOnEvent` all look up `eventsCSFrame` through a one-argument `TryGetValue` extension. It returns default(V), which is null here, for an unbound event name. Bind then creates a new `BetterListOnEvent`, while Remove and Call do nothing. The behaviour is fine, but the name reads like the dictionary's own out-parameter method. That is why a comment has to explain "this overload returns null." I could rewrite each call site to the out-parameter form. That is wordier and would still leave the confusing extension in place for others to use. So instead I am renaming it to `X_TryGetValue`, matching the `X_` prefix the `GCOptimize` helpers use, and making it part of that partial class.

The body stays the same, so a missing key still yields null and a null key still throws, as the underlying lookup does. Every caller of the old name stops compiling. Besides these three, the addon loader's `ref_addons` lookup needs updating, and a project-wide search should catch any others. A test should check that an unbound event name makes Bind create one list, that Remove and Call are harmless no-ops for it, and that a bound name returns the same instance.